The HTML rendering of literal values in a query needs fixing, because it does not read as valid Sql. A string or char holding a quote comes out unbalanced, and text like "<Pro>" is taken by the browser as a tag instead of being shown. Doubles in exponent form get ".0" tacked on. Dates follow the current culture. Decimal, sbyte and bool values produce nothing at all. The rendered text should match what the server would actually read.

Today the value-to-HTML helper takes numbers and prints them black and takes text and dates and prints them red in single quotes. For doubles it swaps a comma for a dot and appends ".0" when there is no dot. Floats get a trailing "." instead. Large or tiny values print as something like 1E+20, which has no dot, so they end up as "1E+20.0". The fix is to also skip the suffix when the string contains 'E', in both the double and float branches. Chars and strings are wrapped in quotes without escaping, so "Rider's <Pro>" breaks both the Sql and the markup. DateTime goes through Convert.ToString, which depends on culture. Any type not listed falls through to null.

I will double embedded quotes first, because that is the Sql rule, and then HTML-encode the result. Encoding first would hurt the quote, since HtmlEncode turns ' into an entity and the doubling would then find no quote. So doubling on the raw text has to come first. Dates get a fixed invariant ISO-like format with milliseconds. Decimal uses the invariant culture directly rather than the comma-replace trick. Sbyte is added next to the other integer types. Bool is written as 1 and 0, since Sql has no true literal.

A test should build a condition comparing against "Rider's <Pro>". It should assert that the decoded text contains 'Rider''s <Pro>' and still equals the Sql with its values substituted. That helper probably has to apply the same quoting, which still needs a look.